Several parts of the attendance sheet code pick display elements out of the settings list by bare numbers (1, 5, 14, 15, 16, 18, 22). A reader cannot tell which element a number means without looking up the table, and the comments have to explain it ("element 5", "element 1"). I want each of these lookups to say which element it means by a readable name, in the sheet logic, the print layout selection and the balance summary, without changing which settings are read or how the sheet, the balance summary or the print layout behave.

Today this code looks up entries in `megjelenoElemek` with `First(jm => jm.ID == 5)`, `ID == 22` and `ID == 1`. It uses element 5 three times: for `jelenletiv_megjegyzes_aktiv`, for `szabadsag`, and negated in the condition for the second balance pass, together with element 1. Element 1 also gates the period-balance branch after `RefreshData()`. The print code does the same with 1, 14, 15 and 16, and the layout choice uses 18. Nothing ties these numbers to meanings except comments, and those comments can drift from the code.

I'll add a single enum, `JelenletinMegjelenoElemField`, whose members are set explicitly to the stored IDs: NyitoEsZaroBalansz = 1, FizetettSzabadsagok = 5, Ledolgozott = 14, Ledolgozando = 15, IdoszakiBalansz = 16, OsszesIdo = 18, UresPipak = 22. Each lookup then compares against `(int)` of the member. I prefer an enum to loose int constants because one type gathers the whole set of display-element IDs. I don't want to rewrite the `First`/`Where(...).First()` calls into a helper, because that would spread a behaviour change across files. The cast keeps each comparison identical to the current one. The `dsHBSzures1.AlapSzures` check on `ID == 21` reads a different list, probably a separate ID space, so I leave it as a literal.

Naming element 5 FizetettSzabadsagok makes one thing visible: the comment flag `jelenletiv_megjegyzes_aktiv` reads the same element as `szabadsag`. I keep that reading exactly as it is, so behaviour does not change here. Whether the comment flag should come from element 5 needs a separate look. Missing elements still make `First()` throw `InvalidOperationException`, as the print-code comment says. The `== true` and `is true` checks on the nullable `JelenletinSzerepel`, and the `.Value` reads, stay as they are.

Any other place in the project that compares these IDs by number should probably switch to the enum too, so the meanings stay in one spot. A test should pin each enum member to its numeric value, since a renumbering would silently change which setting drives the sheet. A test should also check that a settings list containing these IDs gives the same flags as before.